Throughout the DS10 UI code, sizes, indexes and codes are written as bare numbers. Examples are the 20-point OK/NG judgement font and the series indexes 0, 1 and 2 that the profile chart uses for preheat, solder and dip. Nothing in the code says what these numbers mean, and the same value is repeated in several places. A change made in one place can miss the others. These values should come from the shared DS10 constants, so that each one has a name and one place to change it. Behaviour should stay exactly as it is today.

In this file the OK/NG judgement text is drawn with a font built from the configured font name and a literal size of 20. DrawProfile clears and refills the chart series by position 0, 1 and 2. A comment says rows 0 and 1 are stored in tenths and row 2 is the dip step line, but the series numbers never say which curve is which. The other forms have the same habit: literal 10-point fonts, language codes 1 and 2, and range types 0, 1 and 2. They are all moving to the shared DS10Constants class, so this file should follow the same convention and not keep private literals.

I'll use DS10Constants.OK_NG_FONT_SIZE for the judgement font. For the series I'll use DS10Constants.GraphSeries.PREHEAT, SOLDER and DIP. They must resolve to 0, 1 and 2 in that order, because the chart's series collection is indexed by position. They also need a type the Series indexer accepts, probably int constants and not a bare enum, since an enum would need a cast at every use. I'll leave the pfd row indexes pfd[0, n], pfd[1, n] and pfd[2, n] as they are. They index the data array, not the chart, and the tenths comment already explains them. The 0.1 scaling and the unscaled dip row stay as they are.

The risk is a wrong value in the constants class. If OK_NG_FONT_SIZE is not 20, or the series constants are reordered, the display changes without any error. A test should check that OK_NG_FONT_SIZE equals 20 and that PREHEAT, SOLDER and DIP equal 0, 1 and 2. It should also check that DrawProfile still fills each series with one point per sample, with the first two scaled by 0.1.